On UWP, the check for whether a FrameworkElement sits inside a control template always answers "not templated". UWP elements have no public TemplatedParent, so the reflection lookup never finds one. The root element of a control's template should be recognised as templated.

HasTemplatedParent looks up a TemplatedParent property by reflection on the element's runtime type. If the property is missing it returns false, otherwise it checks whether the value is non-null. UWP FrameworkElement exposes no public TemplatedParent, so the lookup always yields null and every element is reported as not templated. That makes the reflection path dead code on this platform. I don't see another reflection target that would help, so I'll drop the reflection and infer the answer from the tree instead.

The logical Parent is only set for Content or Children values. A template root has a null Parent, yet VisualTreeHelper.GetParent returns the owning Control. So an element is templated when its Parent is null and its visual parent is a Control. This catches only the template root, not deeper template parts, which have a non-null Parent once they sit under a Panel's Children. A test should check three things: a template root returns true, a Control's Content returns false, and a null element returns false.